When categories are synced from the KDS list, categories already stored locally are never updated, so changes to them made upstream are lost. Each incoming category that is already saved should be updated, and each new one added, so the local copy matches what is synced.

Right now the loop over each KdsCategoryBO runs only when savedCateCodes is empty or does not contain the incoming id. Inside that guard, though, it checks savedCateCodes.Contains(kdsMenuBO.id) to choose between updateList and addList. Under the guard that check can never be true. If the list is empty, Contains is false, and the other case is exactly "not contained". So the update branch is dead, and saved categories are skipped. I drop the outer guard and let the inner branch decide alone. That keeps one membership test instead of two contradicting ones. An empty savedCateCodes still works, because every id then falls to the add branch with enable set to true.

The saved codes come from KdsCategory.code and are matched against the incoming id, and that pairing stays as it is. I still need to check that updateList is actually written after the loop, next to the addList write, or the fix does nothing. A test should sync the same categories twice with a changed field. It should expect that field updated and no duplicate rows. It should also check that a fresh id on a later sync is still added.